In the package test cases, local variables that hold XPath expression strings have misleading names. Some end in "Node" or "NodeList", and one is "urlNode" although it holds the signedPayloadData id. Rename them so each says it is a path and what it points at. Behaviour must not change.

In the SignatureMethod check, the formatted XPath string that ends in SignatureMethod/@Algorithm is stored in signatureMethodNode. The next line passes it to SelectSingleNode and stores the result in xmlNode. So the name "Node" sits on a string, right next to a real node, and a reader can mistake one for the other. The same pattern shows up across the sibling test cases. Examples are transformAlgorithmNode, x509DataNodeList reused for the X509Certificate path, and referenceObjectNodeList for the Object path. There is also urlNode, which holds the @id attribute node.

I am renaming only, to names ending in Path (signatureMethodPath here), apart from urlNode, which becomes idNode. The suffix tells a reader the variable is an XPath string, not the node or list it selects. I am not touching the XPath text, the prefixes, or the pass/fail logic. The comments still match: a missing Algorithm stays Pass, and only the first match is compared. Each file needs its use sites updated, and the rest of the changed files probably follow the same pattern, which needs a check. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.